Tests that need to run the Delphi code pass over a From folder and then inspect an internal field of `delphiCode` each build the form, fill in the folder boxes, run inside the box-closing wrapper and reflect on the field by hand. New tests need this too, so it should be one shared, reusable step.

One test helper already has `runClosingBoxes` and `newFolder`. A test in another file builds a `frmMain` inside `runClosingBoxes`, sets `tbFromFolder` and `tbToFolder` with a trailing backslash, calls `deliphiCode` on a new `delphiCode`, and pulls the private `aListOfFiles` out by reflection using NonPublic and Instance flags. That code is inlined, so every new test that wants a different field would copy it again along with its `System.Reflection` import.

I will add an internal static `runCode` to the helper. It takes the From folder and a field name, runs the pass into a fresh `newFolder`, and returns the field's value as an object. The caller casts it, which keeps the helper usable for fields of any type. I create the `delphiCode` outside the delegate so it can be read afterward. That test then reduces to one call. Its using directive for reflection can go, and the helper's file needs `BindingFlags`, so I should check that the import is there. The existing `aListOfFiles` assertion should keep passing unchanged.